The TripleDES key and IV exist in two places: once in ActDatabaseEntry and again in Crypt. Crypt can only read settings passwords if both copies stay identical, so one changed copy breaks decryption. The values should be defined in one place only.

Today ActDatabaseEntry holds tripleDESKey and tripleDESIV as private instance arrays, so every entry allocates its own copy. Crypt keeps private static readonly arrays with the same bytes, and its summary already says stored passwords are written the way ActDatabaseEntry writes its own. Nothing links the two copies. If someone edits one, Crypt silently fails to decrypt. Since Crypt's documentation defines the format in terms of ActDatabaseEntry, that class is the natural owner. I make its fields internal static readonly, delete Crypt's copies, point Crypt's CreateDecryptor call at ActDatabaseEntry's fields, and reword the summary. I could add a separate shared holder class, but the ownership already stated in the comment makes that unnecessary.

Turning the fields from instance to static needs care. I still have to check ActDatabaseEntry for any instance-qualified use of these fields, and to see whether its GetObjectData or serialization constructor touches them. readonly only fixes the array references, not their contents, so code in the same assembly must not modify the bytes. A test should encrypt a string the way ActDatabaseEntry does and confirm Crypt decrypts it back to the same value.